The presentation model of the envelope curve view has no way to tell the GUI whether the connected device is locked. Views bound to it need that state so they can disable actions that would fail on a locked device. The presentation model should expose the lock state, reading false when no control port exists.

Right now this presentation model passes model state such as IsReadingWritingAvailable through to the GUI, but nothing about device locking. The ControlPort already carries a DeviceIsLocked flag, so the natural fix is a read-only property next to IsReadingWritingAvailable that forwards it. ControlPort can be null, probably before a device is connected or after it goes away, so the getter has to guard against that and report "not locked" rather than throw. I keep it a plain getter with no caching, so the value is always fresh when the UI polls it during an update. A test should cover a null ControlPort giving false, and a port that reports locked and unlocked being passed through as is.

While I'm in the file I'll drop the usings it no longer needs: the EDD response code namespace, DevExpress printing, the device state and filing/printing namespaces, and PrireLin.BaseLib.Interfaces. I still need to build to confirm that none of them were used. Related usings are being cleaned up in other files too. Callers in the views that should honour the flag still need a look.